The sound wrapper methods at the bottom of the SoundManager class are each written on a single line, with the body crammed between braces next to the signature. That is out of step with how methods are normally laid out in C#, and probably with the rest of the project's code too. The dense block is harder to scan and harder to set breakpoints in. I want each of these methods laid out in the usual multi-line brace style, with a blank line between methods. Every method must keep its name, its index and what it does, because scene objects and UI events call these methods by name.

Right now the SoundManager class ends with a run of public one-line methods. Each one either calls PlaySound with a fixed index or, in the case of StopKeyGoingDownSound, calls StopSoundByIndex(21). The names run from PlayGUISound1 through PlayFinalFadeSound. Each method is written as a one-liner with the opening brace, the call and the closing brace all on the signature line. The behaviour is fine. The problem is readability and consistency. Single-line bodies break the brace-on-its-own-line convention used elsewhere in C#. I can't set a breakpoint on the call separately from the signature. And any later edit to one of these methods produces a noisy line change.

The fix is purely about layout. I'll expand each method to the standard form: signature, opening brace on its own line, the single call, closing brace, then a blank line before the next method. I considered collapsing all of them into expression-bodied members or into one method that takes an index. Either would be terser. But the parameterless named methods exist so they can be wired from the Unity inspector, for example as button OnClick targets or animation events, and those bindings look methods up by name. Merging or renaming them would quietly break every scene or prefab that references them. Expression-bodied members would keep the bindings intact, but they keep the same cramped look I'm trying to get away from. So I'm keeping the exact same set of methods, names and access modifiers and changing only whitespace and brace placement.

The main risk in a reformat like this is a slip in the indices. I need to carry each number across exactly as it is. That includes the existing gap: PlayBossHitSound uses 7 and PlayBossWheelSound jumps to 9, so nothing here plays index 8. That gap is existing behaviour and I'm not touching it in a layout change. Index 21 is shared on purpose by PlayKeyGoingDownSound and StopKeyGoingDownSound, and the stop method has to keep calling StopSoundByIndex rather than PlaySound. The methods also need to stay in the same order so the file stays easy to compare with the sounds array setup earlier in the class.

Nothing else should need to change. PlaySound and StopSoundByIndex above this block stay as they are. Callers reference the methods by name, and those names don't change. No serialized data depends on source formatting. If the project has an editorconfig or formatter settings, this layout should now match them, but that still needs a look.

There's no logic to test here. The useful check is that the class compiles and that the list of public method names and their index arguments matches what was there before. A simple check of each wrapper against its expected index would pin that down: calling each one against a stubbed sounds array should trigger exactly the expected index. In-editor, the inspector bindings on UI buttons should still resolve without missing-method warnings.